The stage-jobs test that enters the first tutorial battle (Tutorial_1_1) only checks the battle setup and flag value. It never checks that the in-battle tutorial panel actually appears with its opening instruction. That leaves room for the first guidance text to silently break or never show.

Right now the test verifies that BattleContorller.Instance came from TutorialStartingScene, that normalFightData.id is "Tutorial_1_1", and that the server player's tutorialDisplayFlag is 14. It then calls onClicked_FinishGame(true) and logs back into the GameHall. Nothing confirms that the player sees the battle tutorial. I want to assert that NewBattleTutorialController comes up, that its tutorialPanel becomes active, and that txtTutorial reads "Link gems of one colour to make your heroes attack".

The controller and panel probably appear a little after the battle scene loads. An immediate assertion could be flaky, so I use hall.Until with a condition that null-checks Instance before reading tutorialPanel.activeSelf. I give it a timeout of 1500. I then check the text with an exact Assert.Equal. That ties the test to the current copy, which is intended, because it pins down the first instruction. The check goes before the finish-game call, while the battle is still live. Nothing outside this test needs to change.